When the Exchange server backup fails on its worker thread, the failure is only written to the trace, and the monitoring method carries on as if the backup succeeded. It writes the success status "1" to the admin status file and returns normally, so the admin side and any caller report a good backup that never finished. A failed backup should be told apart from success and cancellation. It should log a clear error to the session log, must not write the success status, and should make the method return false.

Right now the monitoring method starts DoExchangeBackup on a thread named "ExchBackupThread", then polls progress and the termination file until the thread ends. DoExchangeBackup catches every exception and only calls Write_Trace. Once the thread is done, the caller can only check bUserCancelled. If the user did not cancel, it writes "1" to strAdmStatus, so a crashed backup looks the same as a good one. The doc comment on DoExchangeBackup already says the caller cannot tell failure from success.

I'll add a volatile bool field that the worker sets in its catch block. I'll reset it right before the thread starts, so a failure from an earlier run on the same instance doesn't carry over. Making it volatile makes the polling thread see the worker's write without further locking. The thread has already finished by the time the flag is read, so there's no race. Changing DoExchangeBackup to return a value wouldn't help, because it runs as a thread delegate. Collecting the exception itself would be more than this needs. In the status branch, cancellation keeps priority and still writes "3". A failure writes a level-2 message to sSessionFile and returns false without writing "1". Success is unchanged. I'll also update the doc comment.

Whether callers of this method already handle a false return properly still needs a look. A test should force objdb's backup to throw and check three things: the method returns false, the session log gets the failure message, and "1" is not written. A cancelled run should still produce "3".